The confirmation dialog sits loose at the top of the scene. It needs to move into a shared container for popups so that it stays above the menu, including the new battles list and region panels, and draws in a predictable order. Once it moves, every test that reads prices from the dialog by its scene path breaks. The lab tests for research, buying, upgrading, selling and the paid flag change must read the silver and gold amounts from the dialog's new place. The amounts they assert must stay the same.

The lab tests reach the confirm dialog's price labels with root-level paths, such as Scene.Get<UnityEngine.UI.Text>("Confirm/Silver/Text") and "Confirm/Gold/Text". The asserted values are 40 for researching wheel2, 60 for buying a gun, 50 for upgrading gun2, 30 for selling, and 1 gold for changing the flag. These lookups only work while the Confirm object is a direct child of the scene root. The scene is being reorganised so the confirm panel lives under a Popups parent, probably so it layers above the menu and the new battles screen. After that, the old paths find nothing, and each of these tests fails before it reaches Scene.Yes().

I could make the tests independent of the hierarchy. One way is to get the ConfirmPanel component and look up its Silver and Gold children relative to it, which would survive future moves. But the hangar tests already address the dialog by full path, and the new battles tests address their panels by full path too ("Menu/Battles/Regions/List"). Staying with that convention keeps the suites consistent. It also means the tests pin the intended scene layout, so an accidental reparent gets caught. So I only prefix each path with "Popups/" and leave the asserted values and the flow (Yes, StepUntil, server-side silver checks) alone.

The Gold and Silver children must both resolve under the new parent. The hangar test also checks that Popups/Confirm/Silver is inactive when only gold is charged. That means the child names and the toggling logic inside the panel have to come through the move intact, not only the root object. Scene.Message and Scene.Yes() probably locate the panel by component rather than by path, so they should keep working, but I still need to check that. I also need to search for any remaining root-level "Confirm/" lookups in helpers or other suites and update them the same way.

The tests should keep pinning the exact amounts shown for each action at the new location. The selling case should still confirm the final balance of 1000 - 60 - 50 + 30, so the moved dialog both displays and confirms correctly.